In the study home lesson list, the duplicate-removal step for practice and roleplaying lessons checks the content type against bare numbers, not the lesson content-type definitions. The check should follow those definitions, so the first-load and sorted lists reliably collapse duplicate lessons and stay correct if the type values change.

In `SutdyHomeLessonListController` there are two places with the same dedupe logic: one for the freshly loaded `content` list and one for the `sort` list. Each is guarded by an outer check on `contentCase` against `OrganizationLessonListResponse.ContentCase.PRACTICE` and `ROLEPLAYING`. Inside that guard, the dedupe by `contentID` only runs if the first item's `contentCase` equals 620 or 612. So the two checks describe the same idea in different forms. The literals probably match the enum's underlying values, but I need to confirm that. If they don't match, or if the enum is ever renumbered, the inner check quietly fails and duplicates reach the list.

`ContentList.contentCase` is compared to integer literals, so it is probably an int. The smallest consistent fix is to cast the enum members to int in both inner conditions. Parsing the int into the enum, or keeping the numbers with a comment, would either add conversion noise or leave the two checks able to drift apart. Both call sites need the same edit. A test should feed lists with repeated `contentID`s for practice and for roleplaying through both the initial and sorted paths and expect unique entries. It should also check that other content cases are left untouched.